The property on LevelManager that holds the castle brick positions is misspelled as "CasltePositions". Anyone searching for or reading castle-related code trips over it. It should be spelled correctly everywhere it is declared and used, with no change to behaviour.

LevelManager exposes a public auto-property, CasltePositions, that holds the castle positions. Start fills it with the positions of every object tagged "BrickCastleParent". TankPlayer reads it in two foreach loops. One places stonePref instances when the castle gets protection. The other puts brickcastlePref instances back afterwards. The transposed letters are just a typo, but the name is public and used across files, so fixing it is a rename and not a local edit.

I'm renaming the property itself and not adding a correctly spelled alias that forwards to the old one. That keeps a single name and leaves no dead member behind. Both TankPlayer loops have to switch to CastlePositions in the same change, or the project won't compile. I still need to search the whole project, including any scene or editor scripts, for other references to the old spelling. Unity serializes fields, not auto-properties, so no saved scene data should depend on the name. There is no behaviour to test beyond a clean compile and the castle still protecting and rebuilding at the same positions.